The test ReadingSetsTheFlagOfEachValuePresent builds its input by writing an object first, so it is really a round-trip test. It should check reading on its own: given literal XML, values that appear in it get their *Specified flags set. Then a writer bug cannot hide a reader bug.

Right now the test builds a TransactionObject with Amount 7 and AmountSpecified set, plus two line items, one with Taxable false and TaxableSpecified set and one empty. It passes the object through Write and then Read. Because the input already carries the flags, a reader that never sets them could still pass if the round trip keeps them some other way. The test is also tied to whatever Write emits. I'll feed Read a literal XML string with the same shape instead. Details holds Amount 7, and LineItems holds one LineItem with Taxable false and one empty LineItem. This pins the input and leaves only the reader under test.

The edge cases I want in the XML are a value that is false but present, which must still set its flag, and an empty element, whose flags should stay unset. The existing assertions on Details.AmountSpecified and Amount stay as they are. The assertions further down on the line items probably carry over too, but I still need to check them against the new input. The element names in the literal must match the serializer's expected root and member names. The Read helper's string overload also needs a look to confirm it accepts raw XML.